When a platform's movement is switched off and then on again, it does not pick up where it stopped. Turning movement off should freeze the platform in place, and turning it back on should continue the same up/down tween instead of leaving it stopped.

In Update, when shouldMove is false, the code calls iTween.StopByName on "goUp" and "goDown". Stopping destroys those tweens. When shouldMove becomes true again, it calls iTween.Resume with those same names. As far as I can tell, Resume's string argument is a tween type, not a name. So it would not match a name, and in any case there is nothing left to resume. The startedMoving branch probably only fires the first time, so after a stop the platform stays frozen.

The fix is to pause instead of stop. I will call iTween.Pause(gameObject, "move") and iTween.Resume(gameObject, "move"), both keyed on the type that MoveBy creates. That keeps the tween's progress intact. I'll update the comment near the MoveBy calls to match. The names in the goUp/goDown hashtables may no longer be needed by Update. I still need to check whether anything else stops the tweens by name, and whether other "move" tweens on the same object would be paused too. A test should toggle shouldMove off and on mid-travel and check that the platform continues from where it stopped.